The search/lookup window does not behave correctly for any catalog. When it opens for Productos or Almacenes, the internal ID column still shows. Double-clicking a product row is handled as if it were any other table. Typing in the search box does not filter rows sensibly and probably fails outright. The labels and filter text the window compares against are unclear strings that do not match the catalog names callers pass in. I want the window to recognise Presupuestos, Productos and Almacenes by name, hide the ID column where it should, and filter rows by text across the relevant columns.

The window gets a label (recibeEtiqueta) and a DataTable. It shows the label in ltablaBusqueda, binds the table to dgridConsulta, and then branches on the label in three places. On load, it hides column 0 for two catalogs. On double-click, it skips reading the ID for one catalog. On search, it builds a DataView.RowFilter. Every one of those comparisons checks against an unclear literal, not a readable catalog name. So no branch ever matches a real label, and each one always falls through to its default.

The search is worse. The format string passed to string.Format is an unclear literal with no {0}/{1} placeholders, so the column name and typed text never reach the expression. The pieces are joined by another unclear literal rather than a logical operator. Assigning that to RowFilter probably produces an invalid filter expression, which throws when the user types, instead of narrowing the grid.

I fix it by comparing against the plain names "Productos", "Almacenes" and "Presupuestos". Each condition becomes CONVERT([col],System.String) LIKE '%text%', and the conditions are joined with " OR ". I keep the CONVERT rather than a bare LIKE like the new catalog forms use. This grid shows arbitrary tables whose columns may be numeric or dates, and LIKE needs a string operand. Presupuestos and Productos keep searching the last column plus columns 1 to 3. Every other label keeps searching the last column plus column 1. I keep the branch structure and column choices and only make the strings real. Rewriting this as a generic loop over all columns would change which fields match, and that is not what I am after.

There are edge cases. The typed text only has single quotes doubled, so an apostrophe is fine. The characters [, % and * are not escaped here, unlike the filtrar methods in the new administration forms, and that is worth a look. The four-column branches index Columns[3], so the DataTables passed with those labels need at least four columns. Column names go inside brackets, so a name containing ']' would need attention. The double-click path still skips Productos, so a product lookup never sets idBusqueda. I should confirm that is intended by whoever opens this window for products.

Outside this file, I still need to check every caller that opens the search form. They must pass exactly these label strings, with the same spelling and capitalisation, or the branches silently fall back to defaults. A test should open the window with each of the three labels and an unknown one. It should confirm whether column 0 is hidden. It should confirm that typing text, including an apostrophe and a numeric value, filters rows without an exception. It should confirm that double-click returns the row ID for non-product tables.